When a key is destroyed or a door is unlocked in level play, the network message carries the UGC state-change type in two places. One is wrapped in an explicit byte cast and the other is not. The cast looks redundant and makes the two uses look inconsistent. Clean this up so both paths read the same, without changing what goes on the wire.

In the destroy-key and unlock-door paths, a six-byte buffer is built. Byte 0 is the message ID, bytes 1–4 are the index, and byte 5 is the result of NetworkManager.InsertLevelPacketIDIntoUpperBit. The argument to that call is PTTRNet.MessageTypeUGCStateChange, cast explicitly to byte. A few lines later, in the same block, the same constant goes straight to SendBasicMessage as its final argument with no cast. That suggests the constant is probably already byte-typed, or at least already fits what InsertLevelPacketIDIntoUpperBit expects, so the cast adds noise and nothing else. I still want to confirm the constant's declared type and the helper's parameter type before I drop the cast.

The fix is to remove the cast in both places and leave everything else alone. I'm not adding a cast at the SendBasicMessage call instead, because the uncast form is the one that already compiles there. If the types match, the bytes sent stay identical, so byte 5 should still encode the type with the level packet ID in the upper bit. A test that builds both messages and checks that byte 5 equals InsertLevelPacketIDIntoUpperBit applied to the constant would pin that down.